The client master screens no longer reload the current client record when one of the brokerage, global charges, setup accounts or slab-detail tabs comes into view. The screen classes now live under the FenraTo namespace, but the type-name checks still look for "LDMain." names, so they never match. Those tabs should show fresh data again.

In the FenraTo.ClientMasterInst handler, Control.ToString() is compared against seven hard-coded full type names, all beginning with "LDMain.". The code relies on ToString() returning the full type name. Now that the classes are under FenraTo, these strings never match, so the reload branch is silently skipped. The same exact-match pattern appears in several other places. There are the != exclusion lists that pick between reloading and resetting the client, and checks for ClientInformation and SMSandDirectors that drive IsReadOnly and stop panels from closing. All of those are stale in the same way and need the same rename, with ClientMaster and ClientMasterInst kept distinct.

Comparing against typeof(...).FullName or using `is` checks would survive future renames. But it would pull type references from other namespaces into these files, some of which are probably in other assemblies, and that still needs a look. So for now I keep the strings and only change the prefix, and I tidy the stale LD/LDMain using directives next to it. A test should confirm that showing NormalBrokerage or ClientBrokerageSlabDetail triggers the reload, and that an unlisted tab does not.